Several interface calls use leftover placeholder names. The sale-order list query builds its query-string dictionary as `dictionary1`, and the membership-card list takes a parameter named `memberCouponListResponseModelcs`, which suggests a coupon response instead of a card-list request. Rename these so the code reads correctly and behaves exactly as before.

In the sale-order list method, the request model goes through ObjectToDictionaryHelper.ToDictionary. Null values become empty strings and everything else uses ToString. The resulting string map, `dictionary1`, is passed to POSRestClient.Get against UrlHelper.UrlSaleOrder. The member sale-order list method builds the same kind of map under the same name. Calling it `query` says what it is for. In GetMemberShipCardList the parameter name looks copied from the coupon method. I'll rename it to `getMemberShipCardListRequestModel` in both the implementation and the interface declaration, so they match each other and the pattern of the neighbouring methods.

These are pure renames. The conversion lambda, the URLs, the generic types and the GET/POST choice all stay as they are. I'm leaving the comment about UrlSaleOrder being shared by GET and POST untouched. A C# parameter rename doesn't break positional callers. Any caller that passes the argument by name would break, so I still need to check. Existing tests should pass unchanged, and a build is the main check.